The procedural animation code in this character animator has become hard to read, and the cost shows when tuning the pose. Some local names don't say what they hold: the right-hand grip target is called "drone", and the head aim values are only told apart from the chest ones by a trailing "2". There are also leftover aliases of values already in scope and a rotation multiplied by an identity rotation. I want these spots tidied so the intent is obvious to the next reader. The animation output must stay exactly the same, with no visible change in any pose.

Several small spots in this animator make the math harder to follow than it should be. In UpdateInputs, worldRot is stored only to be inverted on the next line and is never used again. In the leg code, toeRef is transform.rotation multiplied by Quaternion.Euler(0f, 0f, 0f). That is a no-op, yet it looks like a tuning hook someone forgot to fill in. In the head block, the chest-space aim vector and its angles are named aim2, yaw2 and pitch2. In the arm code, smoothedAimFrame is copied into a local aimFrame right after being slerped, and the right-hand grip target is called gripDrone, a name that says nothing about what the point is.

None of this is a bug. It is friction. Anyone adjusting the toe lift stops to wonder whether the zero Euler means something. Anyone reading the head block has to scroll up to learn what "2" stands for. Anyone reading the arm solve has to work out what a "drone" is. I want each name to describe its value and each expression to be the plain form of what it computes.

The constraint that shapes everything is zero behavioural change. I keep the arithmetic and only remove things that are provably identities or aliases. Quaternion.Euler(0,0,0) is the identity, and multiplying by it reproduces the input components. Inlining worldRot into the Inverse call is purely textual. For the head, I rename to aimInChest, headYaw and headPitch. That matches the surrounding comment about finishing the aim in the chest frame and separates them from the chest-level values earlier in the method. For the grip, gripPoint describes what the value is: the world point where the right hand holds the gun, before the hand offset is taken off in targetR.

One alternative is to keep aimFrame as a local and only rename the grip variable. But the alias adds nothing, because smoothedAimFrame is assigned on the line directly above. Quaternion is a struct, so aimFrame is a value copy. Using the field directly is identical only if nothing reassigns smoothedAimFrame between the slerp and the last use, which is the GestureTarget call. I still need to check that SolveArm and the code between the right-hand and left-hand solves don't write to smoothedAimFrame. If they did, the copy would be doing real work. I expect they don't. I'm also leaving the Russian and English comments as they are, since they still describe the code correctly.

Beyond this method body, I have to make sure none of the renamed locals are referenced elsewhere. They are method-scoped, so the compiler will catch any stray use. The only out-of-method use is GestureTarget, which now receives smoothedAimFrame where it received aimFrame. Its parameter is a value, so its signature stays as it is. The comment about squared recoil still applies unchanged to aimGunRot and gripPoint.

A test should pin down that the pose is unchanged. The direct way is a snapshot: drive the animator with fixed inputs, a sequence of aim directions, ground and sprint states, a shot that sets recoil, and a gesture in progress. Record the world rotations and positions of the feet, neck, head and both hands over a set number of frames, then compare against the same run before the cleanup. Sprint blending and an active gesture are the cases most worth covering, since they exercise the gripPoint lerp and the GestureTarget argument.